When a teacher picks one of their own subjects for a user group in the note selection flow, the app only joins that existing subject. It should create a new course for the group instead. Without that, the group never gets its own course.

Today the submit method dispatches on CourseEntryType. Only NewSubject creates a course. The own-subject handler runs inside ShowProgressState.BeginProcessing and calls _userSession.JoinSubjectAsync(entry.Subject, entry.UserGroup, ct), the same call the other-teacher path uses, and then selects the returned course. The comments say this is on purpose: an own subject is "joined, not created again." That is the wrong model. For the teacher's own subject, the group needs a fresh course.

I'll change the own-subject handler to call _userSession.CreateCourseAsync with the same subject, group and cancellation token. I'll keep SelectCourse on the result. I'll leave the other-teacher path on JoinSubjectAsync. I also need to update both comments, the one in the dispatch switch and the one in the handler, so they no longer say this path joins. I still need to check what CreateCourseAsync does if a course for that subject and group already exists. A test should confirm that the own-subject entry calls CreateCourseAsync rather than JoinSubjectAsync and selects the returned course. It should also confirm that the other-teacher entry still joins.